The set-membership helper in Borland.Delphi.Units.System is called `fcs`, a name that says nothing about what it does. Every caller that checks a token type or character against a bitmap set is harder to read for it. Give the helper a descriptive name so the call sites explain themselves.

Today `Borland.Delphi.Units.System.fcs` is called wherever code tests whether a value is in a byte-array set. Examples are `IsSolidToken` checking a token type against `lzbasetype.NonSolidToken` with size 19, the lexers checking a table character against a 32-byte transition set, and the formatters checking `locations` with size 10. The comment above `IsSolidToken` has to explain what fcs means, which shows how opaque the name is. I'll rename it to `SetContains`. The arguments stay the same (set, element, size), so the behaviour at every call site is unchanged. I'm not adding a wrapper, because keeping two names for the same check would only spread the confusion.

Since the name is public, every caller has to move together. The token scanners, the lexers, `PrecedeCharacters`, and the block and FROM-clause formatters all need updating. Comments that mention fcs, such as the one in the mssql block formatter, should change too. After that I still need to search the project for any remaining `fcs(` uses. The existing tests should pass without changes. If I add one, it should check that `IsSolidToken` returns false for null and for whitespace tokens, and true for a keyword.